A deep clone of an XYTimelineData still shares its per-caller curve segment cache (evalMap) with the original. The original and the copy can then read each other's cached segments even after their keys diverge, which gives stale evaluations. A deep clone should be fully independent, with its own empty cache. A shallow clone should keep sharing the cache as it does now.

Clone(bool deepClone) starts from MemberwiseClone. With deepClone set, it replaces x and y through FloatKey.CloneList, but evalMap is a readonly field, so the clone keeps the original's Dictionary<int, EvalXYCurveData>. If the copy's keys are edited, any cached EvalXYCurveData for a caller id is probably built from the other object's keys. Both objects also write into one dictionary. I drop readonly from evalMap so the deep branch can give the clone a fresh dictionary. The field stays [NonSerialized]. The shallow path keeps sharing both the key arrays and the cache, and I reword the field and method comments to say so.

XYZTimelineData has the same issue. There the deep branch sets evalMap to null rather than a new dictionary, so its evaluation code still needs a look to confirm it tolerates a null cache. Here I use an empty dictionary because I don't want to assume this class recreates the cache lazily. A test should check three things: a deep clone's evalMap is a different instance from the original's and is empty, a shallow clone's evalMap is the same instance, and editing the deep clone's keys doesn't change what the original evaluates.